Setting a vertical time marker (V1 or V2) in the markers panel rejects or mishandles valid times. The range check compares the time against the units rectangle's vertical extent instead of its time axis. A time anywhere across the trace's span, such as 125 us on a 2H trace, should be accepted.

The V1Position and V2Position setters only store a new value in settings.VMarkers and make the marker visible if it falls inside the units rectangle. Today they compare the value against UnitsRectangle.Bottom and Top. Those are the amplitude bounds, probably in IRE, not the time bounds, so the existing comment even admits it checks vertical extent. A time like 125 us on a 2H trace fails because it exceeds the amplitude range, even though it lies within the horizontal time span. The fix is to compare against Left and Right, the time axis. I apply it to both setters the same way and correct the comment.

Both ends are inclusive, and that stays unchanged. A test should set V1Position to 125 on a 2H waveform and read the same value back. The sample settings with their status entries have to allow that configuration.